When a night starts, the phone's memory-mode UI is already showing even though the phone is not in memory mode. It should start hidden like the listening UI and appear only in memory mode. Picking up a jade must still reveal its voice note, and the night must go on without errors.

Right now the scene builder creates "Phone Memory UI" active. The comment explains why: the phone's Awake and Start select an unlocked note's Play button, and that button can only be found while the UI is active. The first change of phone mode then hides it. Until that first change, the memory UI is visible while phoneModeStat is not Phone_Memory, which is inconsistent with the listening UI, created inactive right above it. I want to build it inactive too, passing false to SceneKit.New, and drop the comment that justifies starting it active.

The risk is whatever the old comment described. Any lookup of a note's Play button during Awake or Start may now miss. Those phone startup paths and the jade unlock path probably need to tolerate an inactive UI, and they still need a look. A test should pick up a jade outside memory mode and check that the "jade Note" button becomes active. It should also check that phoneModeStat is still not Phone_Memory. After a respawn, the player should walk on with no errors or exceptions logged.